On the contacts list page, searching with the "created to" date left empty crashes instead of returning results. A postback after the session has expired also fails with an error instead of sending the user back to log in. Searching should work without an upper date bound, and an expired session should lead cleanly to the login page, matching the other contact pages.

The search handler passes dpDateCreatedTo.SelectedDate.Value.AddHours(24) to getDatasource. When the date picker is cleared, SelectedDate has no value, so reading .Value throws and the search never reaches the grid. The "from" date is already passed straight through as SelectedDate, so getDatasource probably takes a nullable bound. I want the same for the upper bound: null when the picker is empty, otherwise the picked date plus 24 hours. That keeps the existing "include the whole end day" behaviour. In Page_Load, the postback branch returns early without checking user. RadGrid1_PreRender then reads user.IS_ADMIN.Value, which fails with a null reference if user is null at that point.

For the postback case I redirect to ~/Account/Login.aspx when user is null. Silently showing an empty grid would hide the expired session. The edit and add-contact pages get the same redirect, so the behaviour is consistent. Response.Redirect probably ends the request. Still, I also guard the PreRender check with user != null so that path cannot dereference null. A null user then falls through and leaves the columns as they are. A test should clear dpDateCreatedTo, click btnSearch, and confirm the contact's email link still appears in the results.